In the masked password box, typing a character in the middle of the existing text can add the mask twice, so the shown length no longer matches the password. Deleting a selection in the middle also cuts off every character after it instead of removing only the selected ones. Both edits should keep the password and its mask in step.

There are two faults here. When inserting in the `else` branch, I write `ProxyPasswordDp` first and then insert the mask value into `Text`. Changing the bound value already resets `Text` to the whole new password, so the later `Text.Insert` adds the mask a second time. The earlier branch writes `Text` first, so I use the same order here. I insert into `Text` at `row`, then into `ProxyPasswordDp` at `row++`, so `row` still advances once per character. I also leave a comment explaining why the order matters.

For deletion, the loop runs `length` times and calls `Password.Remove(index)`. With one argument that drops everything from `index` to the end, so each repeat just makes the same cut. `Remove(index, 1)` removes one character per pass and keeps the tail. The existing guards stay as they are: a non-empty password, `Length > index` and `Length >= length`. Tests should cover typing in the middle, where the mask count must equal the password length, and deleting a middle selection, where the trailing characters must survive.